The AshWeb plug-in no longer builds against the current host and the current AshInet2 wrapper. The host's menu categories and resource reader have changed, and the wrapper's menu list types, menu ID sentinel and result value have new names. The plug-in needs to build and load again. Its web-service menu items should land in the host's current menus: help and training items under the plug-in help entry, and the service's link items under the information menu's web links. Deferred items should keep their separator grouping, and a successfully processed deferred item should still close the main window.

Today the plug-in registers its menus in three passes over the AshInet2 service. Each pass calls ainet_GetMenuItemsCount for one AinetMenuType on every iteration and reads each item's ID, text and icon by index. It copies the text into a managed string before freeing the native buffer with ainet_FreeWideString, and it turns the icon into a Bitmap before the handle is destroyed. The first pass walks the Custom list and places entries under MenuCategories.Navigate with SubMenuCategories.All. The second walks DeferredCustom, where a None ID resets firstInGroup so that the next real item starts a new group. The third walks ReportsAndLinks and files its entries under Help | PlugIns with PlugIns | TeachingMaterial. The training-videos entry uses the same combined flags. Clicking a deferred item closes the MDI form when ainet_ProcessMenuItem returns AinetResult.Succeess.

None of these names fit what the plug-in now builds against. The wrapper's list types are now Settings, MyPelmerel and Help, its empty-slot sentinel is AinetMenuID.Seperator, and the success result is AinetResult.Ok. On the host side, the other plug-ins are moving to single categories such as MenuCategories.Help with SubMenuCategories.HelpPlugIn, and File with FileImport. That suggests the categories are probably no longer meant to be OR-ed together. VersionResources.ReadValue also seems to want a default value now, so the menubar bitmap lookup passes null explicitly.

I map the lists by role rather than by position. The old Custom list with navigate items becomes Settings, filed under MenuCategories.Information with SubMenuCategories.InfoWebLinks, because those are web links from the service. The deferred list becomes MyPelmerel and keeps its grouping logic. ReportsAndLinks becomes Help and goes under Help/HelpPlugIn. The training-videos entry moves to Help/HelpPlugIn as well, which keeps it beside the service's help items as it was before. I could keep combining flags to mimic the old placement, but the host's new categories read as single destinations, and the other plug-ins settle on HelpPlugIn for exactly this purpose. Matching them keeps all plug-in help in one place.

The separator check has to change in all three loops, not just the deferred one. In the Settings and Help lists a Seperator slot is skipped without creating an entry. In MyPelmerel it sets firstInGroup to true and continues, so grouping behaves as before. The comments around those checks still talk about None, so they are worth a look so they stay accurate. The deferred click handler keeps its guard on _deferredMenuItem.ContainsKey(guid) and only compares against Ok now. The count is still queried on every loop pass, and the order of text freeing and icon conversion stays as it is.

Everything else that uses these wrapper enums or the host category names needs a check in the rest of the project, because a leftover reference to Custom, None or Succeess would fail the build. It is also worth confirming that the renamed AinetMenuType values really line up with the lists the service used to return under the old names. I am inferring that pairing from how each list is used.

A test should check three things. Each list's items land in the intended menu and submenu. Seperator slots never produce entries. In the deferred list, the first item and the item after a Seperator are marked FirstInGroup and the others are not. It should also check that an Ok result from ainet_ProcessMenuItem closes the main form and any other result leaves it open. Every non-separator entry from the Settings and Help lists should be recorded in _plugInMenuItem under its entry key with its menu ID.